In the touch-handling code of GameManager, the local variable that holds the name of the object under the released finger is called `spriteName`. The value is simply the hit transform's name, and the branches compare it against button names such as "Yes", "Close", "Login" and "Sound". The current name suggests it comes from a sprite, which misleads anyone reading or extending the button dispatch. Please give it a name that says what it holds. No button, popup or other behaviour may change, and every existing button must still respond exactly as it does today.

Right now, once a release is resolved to a `hitTransform`, the code copies `hitTransform.name` into a local called `spriteName`. It then runs a long chain of `Equals` checks on that string. The chain is grouped by which overlay is active: `exitObject`, `evaluationObject` or `facebookObject`. If none is active, it falls through to the main menu buttons "Facebook", "Rank", "Achievement", "Evaluation", "NoADS" and "Sound". Nothing in this chain touches a sprite. The string is just whatever name the hit object's transform carries, so the variable name describes where the value came from historically, or perhaps what the designer pictured, but not what it is.

The fix is a rename to `hitName`. That pairs naturally with `hitTransform` and says exactly what the value is: the name of the thing that was hit. I thought about dropping the local and calling `hitTransform.name` in every comparison. That would repeat the property access at least sixteen times and make the long chain noisier to read, so a well-named local is the better shape. I am keeping `Equals` instead of switching to `==` or a `switch` statement. Restructuring the dispatch is a separate change. Mixing it in would make it harder to confirm that behaviour stays identical.

Every use inside this block has to change together. That covers the "Yes"/"No" exit branch, the "Good"/"Bad"/"Close" evaluation branch, the "Login"/"Share"/"Request"/"Invite"/"Close" Facebook branch, and the top-level menu buttons. The string literals themselves must stay exactly as they are, because they have to match the object names in the scene. Touching any of them would silently break a button. The bodies of the branches also stay as they are: `Application.Quit()`, the `FB` calls, `EvaluationReset()`, `inApp.BuyNonConsumable()` and the `soundEffect` toggle.

One edge case needs a check. The compiler catches a leftover reference to the old name only if nothing else in scope is called `spriteName`. If the class has a field or property with that name, a missed occurrence would quietly bind to it and compare against the wrong string. I'll search the rest of the method, and probably the rest of the class, for `spriteName` to make sure no reference is left. The chain also continues past the "Sound" branch, so any later branches in the same block need the same treatment.

No other code file should need to change, because the variable is local to this method. The comments describing the 0.2 world-unit release tolerance and the review-flow steps refer to behaviour, not to the variable, so they stay accurate as written.

This is a behaviour-preserving refactor, so a test should confirm that nothing moved. For each overlay state, a release on an object with each recognised name should trigger the same action as before. With `exitObject` active, "No" should deactivate `clickObject` and `exitObject`. With `evaluationObject` active, "Close" should deactivate `clickObject` and `evaluationObject`. With no overlay active, "Sound" should flip `soundEffect`. An unrecognised name should still do nothing. If automated input tests are impractical here, a manual pass over each button in the build is the minimum.